The API tests build a separate portal for each test class, with its own roles, users and folder. Every request still goes out as a host-relative URL, and the portal is named only by a PortalId query parameter. So the site resolves the request against whatever portal the bare host belongs to, not the test portal. That means the tests are not really exercising the portal they set up: permissions, activation and user lookups can pass or fail for the wrong reason. Requests in these tests should reach the test portal the way a real visitor would, through that portal's own address.

Right now ApiPortal inserts a Portals row, creates Administrators and Registered Users roles, sets HomeDirectory and the role ids, and then makes a viewer, a stranger and a host user plus a folder. ApiTests.Get and the activation call in the activation test send requests to Api plus the path, with "PortalId=" and the portal's id tacked on. Nothing ties the host of the request to that portal. Portal resolution probably goes by alias, so these calls likely land on the default portal. If that is what happens, the PortalId parameter is the only hint that the test portal exists, and not every part of the pipeline reads it.

What I want is for each test portal to have a real alias and for requests to go through it. I'll give every portal a distinct host "localhost:" plus a number, and insert it into dbo.PortalAlias as that portal's HTTPAlias. I'll expose the full base URL as a new readonly Address field next to PortalId and FolderId. The number is 20000 plus PortalId, which keeps aliases unique per portal without a counter and is easy to spot when reading logs. Using a port rather than an invented hostname avoids depending on name resolution, since "localhost" always resolves. Whether the test host really listens on those ports, or just honours the Host header from an absolute URL, is something I still need to confirm in ApiSite.Site.Send. That method has to accept an absolute URL and either connect or set the Host to match.

I'm keeping the PortalId query parameter on both calls. It costs nothing, and some endpoints may still read it directly. The alias insert goes inside the same connection block, after the Portals update, so the portal id is known and the row exists first. The summary comment should say the portal is reached at its own alias so the next reader knows why Address exists. Every other Send call that builds a URL from Api alone needs checking, because any I miss will quietly go back to hitting the default portal.

A test should pin down that a request made through Address resolves to the test portal. For example, a viewer who is allowed only on that portal gets through, while the same request without the alias behaves differently. The activation POST with the anti-forgery token must keep working through the new address, which also checks that the cookie set by SignIn is still accepted on the aliased host.